When a horizontal price line is placed or re-placed outside a panel, it snaps to the last close price, not to the price the user is pointing at. It should land on the price row under the mouse. It should also read the chart parameters under their current member names, as the other drawing objects now do.

Today, when the line is dropped, it takes Price from Parameters.LastClosePrice and FirstPos from Parameters.CurrentPosition, then caches _firstTime through GetTimeByPos. In the mouse-up path, a line owned by an IPanel asks the panel with GetValueByY(e.Y). Without an owner, it falls back to the last close. That fallback is the wrong behaviour: the user clicked at a height and expects the line there. Elsewhere, the order marker's drag now takes the mouse price from Parameters.topMargin, so I read the same member here in both places, not LastClosePrice. I keep the panel branch as it is and correct the comment, which still says the price snaps to the last close.

For the bar position, I switch to Parameters.candleSpacing. The vertical line uses Parameters.bottomMargin for its current bar, though. These names are unclear, so I still need to check which member really holds the current position. A test should pin down that an unowned line dropped at a given mouse Y gets the mouse price, not the last close. It should also check that FirstPos and _firstTime match the bar under the cursor.